The gatcha prize and double-or-nothing code carries explicit casts that add nothing, such as casting the frenzy multiplier and the current currency to double. They clutter the logic and hide intent. The code should read cleanly, with the same prize and gating behaviour as today.

Right now the capsule-open coroutine multiplies the random value by the frenzy multiplier wrapped in a (double) cast. DoubleOrNothing likewise casts GetCurrency() to double before checking it is above zero. The values are probably already numeric, or wrapper types that convert implicitly, so the casts look like noise. The same pattern runs through the related managers: string casts on constants and URLs, int casts on ObscuredInt fields. I am cleaning them up together so the code base stays consistent.

Dropping a cast is only safe if implicit conversion yields the same value. I still need to check the return types of GetFrenzyMultiplier and GetCurrency. If either returns a wrapper, its implicit operator must convert to a numeric type, or overload resolution could pick something unexpected. A test should confirm the prize equals value times multiplier. It should also check that double-or-nothing still refuses to start at zero or negative currency, and outside the Reward state.